The data-access project no longer builds against the current NHibernate and Burrow libraries and our logging utility: old namespaces and an SQL-specific log level are still referenced. It should compile again, with failures still logged at error level and the same return values.

The file still imports NHibernate.Expression. That namespace is probably gone in the NHibernate version we now reference, since the criteria classes live under NHibernate.Criterion. Nothing in this DAO seems to need it, so I drop the import rather than switch it over. The catch block in IsLockedByGenericJob logs with Log.SQLERROR, which the Log utility probably no longer offers. I move it to the general Log.ERROR level. I could add SQLERROR back as an alias in Log, but that keeps a second level alive that every reader has to match. I would rather have one error level.

The behaviour must not change: on any exception the method still builds the same message and returns false, meaning "not locked". The same edits are needed across the other DAOs and the domain property setters that use SQLERROR. Places that hold an IBurrowSession need to use NHibernate.ISession instead. A test should confirm the solution builds, and that forcing a failure in IsLockedByGenericJob writes one error-level log entry and returns false.